The operation-type enum in the QuaraVo namespace currently stops at WriteBatch. It cannot represent outcomes such as a communication failure, a cancelled send, a broken frame or a reset, nor a "do not display" state. Other code also refers to these types under older TYPE_-style names. The enum should cover all of these, and both naming styles should compile and map to the same values.

Right now the enum in QuaraVo ends with WriteBatch. Any code that needs to report a connection failure, a cancelled add, a write into EEPROM, an open-for-write, a broken frame, a parameter reset, a generic "other" or a non-displayed entry has no member to use. The other changed files probably use these names, including legacy spellings like TYPE_READ, TYPE_WRITE, TYPE_WRITEEEPROM, WriteInEeprom and TYPE_SENDAGAIN. I'll append the new members after WriteBatch so the existing members keep their implicit numeric values. That matters if those values are stored or compared anywhere.

For the legacy names I'll use aliases assigned to the existing members rather than new distinct values. That way TYPE_READ equals Read, both EEPROM spellings equal WriteEeprom, and TYPE_SENDAGAIN equals ConnectError. It also means old and new callers agree on the value. One edge case comes with this: Enum.ToString and switch statements will see duplicate values. A switch cannot have case labels for both an alias and its target, so the callers need a look for that. WriteInEEP is a separate member and is not the same as WriteInEeprom. A test should pin that each alias equals its target and that the existing ordinals are unchanged.